The Libraries project doesn't compile cleanly. Files still import namespaces that are gone or unused, such as ELBELIA.Model.Rule, ELBELIA.BLL.Quartz, ELBELIA.Quartz.QuartzModel, the DapperExtensions sub-namespaces and the old HM.* and bare Model.* roots. Each file should import only what it uses, so that the project builds against the current ELBELIA assemblies.

The file's header imports a set of namespaces: ELBELIA.Model.Rule, ELBELIA.BLL.Rule, ELBELIA.Business.WorkFolw, ELBELIA.DBComTables.Tables, ELBELIA.Model.Rule.Attendance, ELBELIA.BLL.Quartz, ELBELIA.Quartz.QuartzModel, and DapperExtensions.Builder/Predicate/Mapper/Sql. Across the project, the HM.* and bare Model.* roots are being folded into ELBELIA.*, and several modules are no longer referenced. If any of those namespaces no longer exists, the build fails on the using directive itself. Others are probably just dead weight. I plan to drop these directives. I'll keep System.*, Dapper, DapperExtensions, Newtonsoft.Json, ELBELIA.Common, ELBELIA.Model and ELBELIA.BLL. I'm deliberately not adding shims or aliases for the old namespaces.

The risk is that the class body still uses a type from one of the dropped namespaces, such as a Quartz model, a Rule type, or a DapperExtensions predicate builder. Before removing each directive I should search the file for unqualified type names. Sibling files in this sweep also rename qualified references like HM.DBUtility.DbHelperSQLP to ELBELIA.DBUtility, so I should check this file for similar fully qualified uses. The test is a clean build of Libraries with no unresolved type or namespace errors.